The mission and uScript logic scripts carry many unused or stale `using` directives, such as uScript action namespaces and `SELRENEX.Unity.Core.Data`. They add noise and compiler warnings, and they tie the scripts to namespaces that may change or go away. Each script should import only the namespaces it actually uses.

This file opens with a long block of imports. It pulls in `PreviousGames.uScript` and its Attributes, Actions and ExposedActions namespaces, `SELRENEX.Common.Data`, `SELRENEX.Unity.Core.Data`, a group of `SELRENEX.Unity.Game.Actions.*` namespaces (Squad, Player, Science, UnitAbilities, Units, Map, RemoteEventNested), and the namespaces it probably relies on. I expect the body to resolve every type through `UnityEngine`, `SELRENEX.Unity.Game.Data`, `SELRENEX.Unity.Game`, `SELRENEX.Unity.Game.Events` and `SELRENEX.Unity.Game.Scripting`, so I keep those five and drop the rest. The same cleanup runs across the other mission scripts, and `SELRENEX.Unity.Core.Data` and `uScript` are the usual leftovers there.

I prune by hand, one file at a time, rather than with a blanket regex. Removing a namespace can break extension-method lookup or leave a type name unresolved, and that kind of failure shows up only at compile time. Aliases such as `Object = UnityEngine.Object` and `Events = ...` elsewhere have to stay. The test is simple: the project still compiles with no new errors, and the uScript graphs still load and run the same way as before.